Choosing to reset the first-time setup dialog for CEREC Ortho does nothing. The installed product keeps its UI config under a folder named "CEREC OrthoWin10", with a space, but setup builds that path as "CERECOrthoWin10". The config file is never found, so after the reset the product still skips its first-time setup dialog. The reset should remove the Ortho product's Installation UI config, as it already does for the other products. A test should cover this so the folder name cannot drift again.

The setup models map each `Products` value to a product folder name in a switch. For `Products.CERECOrtho` that switch gives "CERECOrthoWin10". The product's data folder under CommonApplicationData is "CEREC OrthoWin10", so any path built from this name points at a folder that does not exist. `ResultModel.ResetFirstTimeSetupDialog` probably uses this mapping to locate the config it deletes, so it silently misses the Ortho file. The direct fix is to correct the string in that case. That is simpler and more predictable than probing for several folder spellings at run time. The switch may also feed other paths, and those consumers still need a look, because they will all change with it.

To pin the behaviour down, I want a test that builds the expected file the way the product lays it out. Under CommonApplicationData it sits in the company folder, then the division folder, then "CEREC OrthoWin10", then "5.0.1", then GUI, and it is named config.42.Installation.ui.json. The test fills the model's company, division, version parts and revision, writes that file, calls the reset, and asserts the file is gone. The existing license test already builds an uninitialized `BootstrapperApplicationModel` and registers it with SimpleIoc. I'll pull that setup into a small private helper that returns the model, so each test sets only the fields its job reads.

There are a few edge cases. There is no Burn engine in the test, so the log call that follows the delete throws. I'll wrap the call in `Record.Exception` and assert only on the file. The test writes into a real machine-wide folder. The finally block must delete the whole product folder recursively and reset SimpleIoc, and the license test should reset SimpleIoc in its finally block too, so that registrations do not leak between tests.